Parsing player info fails when the "guild" entry is null, is not a dictionary, or has no "gid" (or a null one). The whole parse should not crash. Those cases should be treated as "no guild", and the guild fields should keep their default values.

Right now, when data holds a "guild" key, I cast the value to a dictionary with `as` and call TryGetValue on the result straight away. If the value is null or some other type, gdata is null and I get a null reference. If "gid" is missing, TryGetValue sets value to null and the unboxing cast to long throws. Either way the exception escapes before the later fields are read. That includes the check at the end of the method, the one the comment says runs after everything else.

I'll guard the whole guild block. It runs only when gdata is non-null, TryGetValue finds "gid", and that value is non-null. Otherwise GuildID and GuildName are left alone. I still read "name" only inside that branch, so a guild without a gid never gets a partial name. A missing name still ends up as a null GuildName, which is the same as today. A "gid" stored as something other than a boxed long would still throw. That probably deserves a look, but I'm not changing it here. Tests should cover a null guild, a guild with no gid, a gid set to null, and a well-formed guild, and should check that the defaults are kept and nothing throws.